The market's prices go wrong in two ways. First, the markup is fixed from the player's level at the moment the market is created, so levelling up later never raises store prices. Second, a purchase is allowed by comparing coins against the exact fractional price, while the charge drops the fraction. Prices should follow the current level, and the affordability check should match what is actually charged.

In UI_Market, `inflation` is a field initialiser: (float)(Player.GetLevel()/5) * 0.1f. It is evaluated once, when the component is constructed. Any SetLevel call after that is ignored, so a player who reaches level 10 still pays the old markup. Making it an expression-bodied property means the level is read every time `inflation` is used, with the same integer-division rule (10% per five full levels). The buy handler also compares Player.coins against item.price + item.price * inflation as a float, but then subtracts item.price + (int)(item.price * inflation). At price 12 and 0.2, a player with exactly 14 coins fails a 14.4 check yet would only be charged 14.

I'm casting the markup to int in the check too, so the check and the charge use the same integer. I'm not computing the cost once in a local, because inflation is cheap and keeping the two expressions next to each other is clear enough. The doc comments on the field and in the handler also need updating. A test should buy at one level, call Player.SetLevel(10), then buy again and assert the second item cost price + price / 5.